This dashboard settings form no longer fits the shared form and dialog API. Scale is now a property, and pickers open through ShowModal. It also never persists the chosen source, the chosen mode or the two fuel-limit values. Edits on this screen should survive like other settings screens, and the form should build against the current API.

Right now the constructor calls Scale(0.7f) as a method, and the protocol button opens ProtocolSelector through an oddly named A(callback). The sibling forms and dialogs are moving to Scale = 0.7f and ShowModal(...), so this file has to follow. They also add an alias mapping AppContext to App.Core.AppContext, probably to avoid a clash with System.AppContext. I'll add the same alias here because I'm about to reference AppContext.ggg.

The missing piece is a save step for this screen. It stores sourceCombo's index through profile.G. It writes the entry of modeValues picked by modeCombo into profile.F() under its resource key. It stores firstValueBox and secondValueBox in AppContext.ggg under their keys, the way the Models form stores its fuel prices. It then calls the base SaveSettings(), which copies the controls kept by key into the profile and saves it.

An unselected combo reports -1, so I clamp both indexes with Math.Max(…, 0) rather than crash on modeValues[-1]. I still need to check where this save gets triggered, probably the dialog's OK path.

A test should cover three things. Choosing a source and mode and saving leaves the matching index and mode value in the profile. Unselected combos fall back to entry 0. Both limit texts land in AppContext.ggg.